Claiming a mystery box reward sends the item-claimed analytics event even when the claim fails, which inflates claim metrics. Triggering the reveal again also starts a second set of reveal and scroll animations that run on top of the first. Both should happen once, and only when appropriate.

In the mystery box branch, ItemClaimedAnalyticsAction is built and sent before reward.ClaimRewardFromUnlocker(m_unlocker) is called. If the claim returns false we return early, but the event has already gone out, so analytics records claims that never happened. The fix is to move the Send after the failure check so it only fires on success. It still reads m_unlocker.Reward and ShouldGiveDoubleQuantity afterwards. I'm assuming the claim doesn't clear or change those fields, but that needs a look in ClaimRewardFromUnlocker, because otherwise the event could report the wrong reward or the wrong doubled state.

The reveal path starts RevealAllCardsCoroutine and MoveScrollAnimation by string name, so they can only be stopped by name. Calling it again launches a parallel pair. I'm not switching to stored Coroutine handles because the existing code and its comment rely on name-based control. I'll call StopCoroutine with each name right before starting it, which restarts cleanly. One edge case: stopping mid-reveal may leave cards half-animated, so I should check that the restarted coroutine resets card state itself. Tests should check that a failed claim sends no event and that repeated reveals leave only one instance of each coroutine running.